Wave numbering is off. After a game over, the first wave's label can show the number from where the last run ended instead of 1. Each scripted wave also plays one wave late, so wave 2 repeats the first entry. Wave N should play the Nth entry in the list, and every run should start labelled as wave 1.

Right now `StartFirstWave` calls `StartWave(waves[0])` before resetting `waveIndex` to 0. Whatever `StartWave` shows in its label still reads the leftover index from the previous run. In the between-waves coroutine, the scripted branch does `nextWave = waves[waveIndex++]`. That post-increment means the wave that follows the first one starts `waves[0]` again while the index already points past it. The whole scripted list therefore runs one wave behind its label. Only the branch past the end of the list increments before building its wave, so the two branches disagree.

The fix has two parts. First, I reset `waveIndex` before calling `StartWave`. Second, I increment `waveIndex` once, before the branch, so both paths see the new wave's index, and the scripted path reads `waves[waveIndex]`. That gives "wave N plays waves[N - 1]". The branch past the list now also starts one wave earlier, because the `>=` check runs on the index that was just incremented. It still builds the new wave from `activeWave`, adding one portal capped by spawn points, three zombies and 0.1 less spawn interval.

A test should clear several waves. It should check each "prepare" label and each wave label, and check that the open portal counts and capacities match the list entries and then the growth rule. It should also check that restarting after a game over shows wave 1.